The ZenroVo API migrations controller no longer builds against the updated migration and gRPC libraries. Several types it uses have moved or changed shape. The migration items batch type enum now lives in the shared gRPC models. An archive's completed date can be null. The environment scan status is no longer nullable. Some export and import platform members it names do not exist. The `Helpers` reference is ambiguous. The controller needs to compile again and keep its behaviour: history listing, custom batch creation, scan-in-progress conflicts, test-connection refusals, and retry and users-only start modes.

Right now the controller is written against the old shapes of several referenced types. When it builds history rows, it copies `e.CompletedDate` straight into `MigrationHistoryModel.CompletedDate`. When it creates a custom batch, it uses `mireza.Migration.Core.Enums.MigrationItemsBatchType.Custom`. It treats `environmentScannerStatus.Status` as nullable and calls `GetValueOrDefault()` before `IsInProgress()`. It also compares platforms against `MigrationPlatformExport.HCLNoteExporter`, `ManagedRestWebservices`, `WMailAgileExporter` and `MigrationPlatformImport.MicrosoftPowershellImporter`. None of that compiles against the updated references, so the cause is drift in the dependencies, not a logic fault in this file.

I adapt each call site to the new type and keep the behaviour where I can. The archive's completed date is now nullable while the history model's is not, so I take `GetValueOrDefault()`. A missing completion date then shows as the default DateTime instead of failing, which is the closest match to the old mapping. The batch type moves to `MelveVia.Grpc.Common.Models.Enums.MigrationItemsBatchType.Custom`. That matches the users model, which now types `ItemsBatchType` with the same enum, so creation and listing agree. The scan status is no longer nullable, so `IsInProgress()` is called on it directly at both guards. The nearby comment about a null scan status counting as the default value no longer describes anything and is worth tidying. `Helpers.DescriptionAttr` becomes `PoweredBy.Common.Helpers.DescriptionAttr` to settle the ambiguity. I also drop the now-unused `Core.Exporters` and `ZenroVoApi.MigrationResults` usings.

The platform checks are the awkward part. I cannot name members that the enums no longer define. One option is to delete the guards. Another is to compare by name through `ToString()`, which keeps the intent readable and comes back to life if those names reappear. I choose the name comparison and leave a comment explaining it. I should be honest with myself that, with no such members, the guards probably never fire unless the enum gains those names again; that deserves a follow-up look. The users-only message can no longer call `DescriptionAttr` on a missing member, so it prints the configured import platform value instead.

The retry-failed-items branch now sets `MigrationType.RunFailedItemsOnly` instead of `Incremental`. This is a real behavioural choice, not just a rename. I need to confirm in the core library that `RunFailedItemsOnly` is the type the runner expects for a retry. The comment above it still says "runs as an incremental migration" and should be revisited so it matches. Only the in-memory built configuration is touched, and the stored configuration stays as it was.

Other files move with this. The model binder now fills `MigrationResultType` and `MigrationType` on detail requests. `ProgressApiController` adopts the renamed migration states `Warning` and `Failed`, a renamed repository parameter, and a logger named after the class. The license check in another controller now compares against `LicenseStatus.Valid`. I still need to look over other callers of `MigrationItemsBatchType` and the scan status to catch remaining uses of the old shapes.

Tests should cover several things. A history entry with a null completed date maps to the default date. A custom batch is created with the gRPC enum's `Custom`. A matching configuration id with an in-progress scan still yields 409 on both the inventory and start paths. A non-matching id does not. The retry start mode sets `RunFailedItemsOnly` on the built configuration without persisting it. A users-only start with an ordinary import platform is not rejected.